Every upload page that saves into the Intranet's PhotoAlbum or Reports folders has its own copy of the same "if a file with this name already exists, rename the new one" check. I want that rule kept in one place so the pages cannot drift apart. Behaviour should stay as it is today.

Right now each upload handler does the same steps. It takes the posted file's name and maps "/Intranet/PhotoAlbum/" or "/Intranet/Reports/" plus that name through clsDatabaseStuff.MapPortalPath. If File.Exists finds a file there, it puts Guid.NewGuid().ToString("N") and an underscore in front of the name and maps the path again. In this photo page the result is the name and path used for SaveAs. The same block is pasted into several report and document pages, so any fix to the rule has to be made in every copy.

clsUploads already holds the shared IsServerExecutable check, so I'll add a static helper there. It takes the folder and the file name and returns either the name unchanged or the GUID-prefixed one. Each caller then maps its path once, using the returned name.

The helper returns a name, not a path, because several callers store that name in the database, for example in ReportURL and DocumentLoc. The stored name must match the file on disk. The folder string has to be passed with its trailing slash, exactly as the callers build it now.

The rule is the same as before, checking once and prefixing once. A test should pin down two cases. When no file has that name, the name comes back unchanged. When one does, the result ends in "_" plus the original name.